The "type" command misbehaves when its argument does not contain " InputField". Short arguments throw an exception, and longer ones are cut at an arbitrary position into a field name and text. It should handle the missing marker cleanly and report "No active input field" instead.

In the "type" branch, `split` is computed as the result of `IndexOf(" InputField")` plus the marker length. When the marker is missing, `IndexOf` returns -1, so `split` becomes the marker length minus one rather than a negative number. The `Math.Max(split, 0)` guard therefore never applies. A target shorter than that length makes `Substring` throw. A longer one sends a fixed-length prefix to `Find<TMP_InputField>` and types the rest into whatever matches.

I'll check the `IndexOf` result before adding the length, and fall back to a split of 0 when it is negative. That makes the guard unnecessary. It also keeps one `split` value shared by both `Substring` calls, so the name and the text stay consistent. With no marker, `Find` gets an empty name. That probably returns null and produces the "No active input field in:" message, but I still need to check how `Find` treats an empty string. Tests should cover an empty target, a short target with no marker, a long target with no marker, and a normal "X InputField text" case, which must behave as it does now.